The static beam width basis calculation no longer builds against the updated shared interfaces library. That library renamed the enum members this code uses: the programmable calculation name, the beam width settings key, the result engine interface names, and several beam width basis types. The "Unknown" basis is now "None", and the slit, percent-energy, percent-peak and smallest-aperture-prog bases have new names. The calculation must refer to the new names and keep its behaviour: the same dependent results for each basis, User still refused through the property, and settings still shared with the sibling calculation.

Right now the calculation sets its Name, stores and reads its settings, and finds the settings manager through enum ToString() values: ProgrammableCalculationNames.BeamWidthBasis, BeamWidthBasisSettings.BeamWidthType and ResultEngineInterfaces.ResultSettings. The BeamWidthType setter turns User into BeamWidthBasisType.Unknown. The rebinding switch uses SmallestSlit954, PercentOfTotal, PercentOfPeak and Pix2Pix to pick which dependent results to bind. The interfaces library now names these members differently, so none of those references resolve and the file will not compile.

The fix is a mechanical rename to the library's new names: BEAM_WIDTH_BASIS, BEAM_WIDTH_TYPE, RESULT_SETTINGS, None, EPSS954, PercentEnergy, PercentPeak and SAProg. I could add local aliases or constants that keep the old spellings. That would split the names between this library and everyone else who uses the enums, so I'll use the library's names directly. The dependent result strings such as "smallestSlit954_XM_", "percentOfTotal" and "smallestAperatureProg" are our own identifiers and stay as they are. Only the case labels change. The comments are mine to reword: the setter comment should say None (no basis) rather than Unknown. The SAProg case can keep its note that one result feeds X, Y and D.

The rename is not purely cosmetic, because these enums are turned into strings with ToString() and used as keys. The settings key becomes "BEAM_WIDTH_TYPE", the calculation name becomes "BEAM_WIDTH_BASIS", and the interface lookup string becomes "RESULT_SETTINGS". Settings saved under the old keys will probably fail the ContainsKey check, so the calculation falls back to defaults and writes the current settings back to the manager. I need to check whether that loss of saved settings is acceptable or needs a migration. The engine must also register the settings manager under the new interface name, or GetInterfaceX returns null and this code throws. That registration is probably also built from the enum, but I should confirm it.

The persisted value is cast straight back with (BeamWidthBasisType). If the library renumbered members as well as renaming them, stored integers would map to the wrong basis. I need to check the underlying values, especially for the old Unknown, now None, since the setter relies on it reaching the default branch.

Other files have to change the same way. The sibling calculation stores its settings under the same BeamWidthBasis name and registers through the same router. It needs the identical renames, or the two would stop sharing settings. The frame info code builds its partition lookup from ResultEngineInterfaces.Partition, which becomes PARTITION. A couple of files also appear to need a using for Fenreria.Interfaces.Applications, probably because some of these enums now live in that namespace. Anything else in the solution that references the old member names should be caught by the compiler.

Tests should pin down the following. Setting BeamWidthType to User yields None and binds the d4Sigma dependents. Each remaining basis binds its expected X, Y and D result names, with SAProg putting the same result in all three. A GetProgrammableSettings and SetProgrammableSettings round trip keeps the chosen basis. Both calculations read and write the same settings key. And a settings change raised through the router reaches this calculation under BEAM_WIDTH_BASIS.